Two renderer-setup methods in the GeoMarketing API always commit the backend transaction, even after a failure has already rolled it back. A failed setup therefore triggers a commit on a transaction that no longer exists. The transaction should commit only when setup succeeds, and roll back otherwise.

Both methods run the data preparation inside a try block. When a backend exception reaches the second catch, it calls MapLayer.Map.Layout.BackendMember.RollbackTransaction() and then RegioApplication.HandleBackendException. The problem is that CommitTransaction sits in a finally block, so it also runs after that rollback. I suspect the commit then acts on an already-rolled-back transaction. That probably throws, or it hides the real error behind a second one. The commit belongs at the end of the success path, right after Renderer.SetParameter("DATA", data), and the finally block should go away. I'm not using a flag in the finally to decide whether to commit. Putting the commit last in the try is simpler and keeps it out of every error path.

I still need to check the RegioApplicationException catch. Its body isn't clear to me, and if it does not roll back, that path will now leave the transaction open. A test should force a backend exception and assert that only a rollback happens, then run a normal case and assert exactly one commit.